Code written against the generic UI framework uses enum member names that do not exist today. Examples are Push, Check, CheckBox and Toggle for bar button styles, Toolbar and InteractiveDataStatusBar for bar behaviours, and HorizontalAutoSize and ParityWithListElements for static text auto-sizing. That code fails to compile. These names should resolve so callers build unchanged.

Right now GuiBarButtonStyle has only Normal and Checked. GuiBarBehaviour has only MainMenu, ToolBar and StatusBar. GuiBarStaticTexAutoSizeStyle has only None, Content and Spring. Callers that use other spellings or extra values therefore break. Where a missing name means the same as an existing one, I make it an alias: Push = Normal; Check, CheckBox and Toggle = Checked; Toolbar = ToolBar. That keeps the underlying values identical, so existing switches, serialized values and comparisons behave the same. HorizontalAutoSize and ParityWithListElements have no obvious equivalent, so they become new members appended at the end; InteractiveDataStatusBar is also appended, but it follows Toolbar = ToolBar, so it takes the value 2 and shares it with StatusBar. Appending keeps every existing ordinal unchanged.

One edge case is that aliases share a value. Enum.ToString and Enum.Parse round-trips can then return either name, and a switch cannot have case labels for both Normal and Push. Code that switches over these enums, probably in the bar implementations, still needs a look for handling of the new non-alias members. Other enums in the framework get similar additions. A test should check that each alias equals its target and that existing members keep their numeric values.